Some local names in the viewer layout code don't say what they hold, and that makes the code harder to read. The raw-capture loader reads the file into a buffer called ImageBuffer, even though the loop treats its contents as BGRA-ordered pixels. The string-to-double helper uses a generic tmpValue. The AddCursorChangedEvent methods name their delegate parameter e, which reads like event args rather than a callback. These should be renamed so the code is easier to follow. Behaviour and public signatures stay the same.

The capture loader reads the whole found file into ImageBuffer, then walks each pixel. It writes source offset 2 to red, offset 1 to green and offset 0 to blue in rgbData. That ordering is blue-green-red, with a fourth byte per pixel, as the comment about width * height * 4 says. So I'll call the buffer bgraData to match rgbData beside it. Then the byte swap explains itself. The read call, the allocation size and the index arithmetic stay exactly as they are; only the identifier changes. In the string-to-double helper, tmpValue becomes parsed, because it holds the TryParse result. The zero initialisation and the fallback to 0 on failure stay the same.

For AddCursorChangedEvent, the parameter named e is an Action<OperateState, MouseEventArgs>. In WinForms-style code, e almost always means event args, so callback is clearer. This method forwards to each SceneImg in SceneObjList. The wrapper in the other file forwards the same delegate to _myDicomRead.AddCursorChangedEvent, so I'll rename it there too for consistency. I'm renaming parameters, not methods. A caller using a named argument e: would break, so I'll search the project for that before changing it. A positional call can't notice the change.

I'm not touching the behaviour I came across while reading. That includes the unchecked return value of f.Read and the stream not being in a using block. Those belong in a separate change. Since nothing observable changes, the check is that the project builds. Ideally an existing capture-to-RGB test, or a quick manual load of a capture file, also produces the same pixels as before.